Store purchases of the four web subscription plans (annual and monthly, shareable or not) are not matched to the right plan, because the app expects different product identifiers from the ones the store uses. Each plan should match its correct store product so subscribers get the plan they bought.

Each plan in the Subscription enum gets its store product identifier from its ExtendedDescription attribute. Today AnnualShareableSubWeb points to evsarix8, AnnualSubWeb to evsarix7, MonthlyShareableSubWeb to evsarix6 and MonthlySubWeb to evsarix5. The products the store reports are probably evsarix1 to evsarix4, so a purchase either matches no plan or the wrong one. The fix is to map MonthlySubWeb to evsarix1, AnnualSubWeb to evsarix2, MonthlyShareableSubWeb to evsarix3 and AnnualShareableSubWeb to evsarix4. The Label prices and the Description codes SA, WA, SM and WM stay as they are.

I am fixing the identifiers in the attribute itself, not adding a separate lookup table. That keeps one place where each plan is tied to its product. I still need to check whether any other code hard-codes the evsarix5 to evsarix8 strings, and whether existing purchases made under those IDs still have to be recognised. A test should put a purchase for each product ID into the stubbed store and check that it resolves to the expected plan. That includes the shareable annual and monthly variants, so a swap between two plans is caught.